The capture test for old headers only uses a received date one day before the start date. A header whose date is missing or unparsed probably arrives as DateTime.MinValue, and nothing checks that case. The test should show that such a header is still left out of the download list and is recorded as not downloaded with its received date kept exactly.

Right now the test records header "1" as downloaded and header "2" as not downloaded. It then passes header "3", dated Start.AddDays(-1), to GetDownloadHeaders and expects an empty result. Later it checks that "3" is stored with status NotDownloaded and that same date. A date one day before the start only tests the ordinary "too old" path. The harder case is DateTime.MinValue, which is probably what a header ends up with when the server gives no usable date. That value may behave differently in storage, for example against a database date range or when the date is converted. I'd rather cover the extreme in this test than add a near-copy that repeats all the setup.

So I use DateTime.MinValue both when building header "3" and in the assertion on stored.ReceivedDate. The test then pins down three things: a MinValue header is excluded by the start-date filter, it is still written as NotDownloaded, and its ReceivedDate reads back as exactly MinValue rather than being clamped or shifted. The rest of the test, including the cache-update check for header "4", stays as it is. Moving SessionQuery into its own file is only a reorganisation and needs nothing from this test.